The customs bill list has no way to record customs confirmation. Its data table stops at the IKEA confirmation columns. It has nothing for the customs barcode, customs confirmation, import EDI release, duty-payment confirmation or a memo. For the MC warehouse, users need a "海关确认" button on a declaration row. Pressing it should mark the declaration as confirmed by the current user, and pressing it again on the same day should undo that. The confirmation must be saved to the database, not only shown in the grid.

The table behind the customs bill grid defines columns up to "宜家确认" and "宜家确认时间", and then sets CustomBill_ID as the primary key. There is nowhere to hold the customs-side fields, so the grid cannot show a "海关确认" cell or carry its value. I will add text columns for "海关条码", "海关确认", "内销进口EDI放行" and "关务付税确认", each with a matching DateTime time column, plus "memo". I am typing the times as DateTime rather than string, unlike the IKEA time column, so they can be compared by date. The same-day undo needs that comparison.

The button itself goes through ultGrid_ClickCellButton on Form_CustomBill. It probably needs a branch for "海关确认" that writes CustomBill.CustomCheck. That branch, and whatever decides the MC warehouse gets this behaviour, still needs a look. Rules I need to keep in mind: a declaration should carry its 18-digit barcode before it can be confirmed. An undo should only be allowed on the same day. Other warehouses should not be affected.

The test should check what is stored, not what the grid shows. It sets LoginWH to "MC仓" and opens the form with an empty query condition. It finds the row whose CSMID is "CSM0020" and invokes the click handler through reflection with a CellEventArgs for that cell. After each click it reads CustomCheck for CustomBill_ID 20 directly from the database. The first click must store CurrentUser.UserId, and the second must leave DBNull. LoginWH must be put back to "奉贤保仓" in a finally block, so a failure here cannot change the warehouse context for the other tests.